When the caller cancels the launcher's update check, the check does not stop. It is logged as "cancelled" but then handled like the 90-second timeout: it becomes an ApiTimeout result and leads to the update prompt. A caller cancel should end the flow instead, and only a real timeout should lead to the prompt.

Right now the OperationCanceledException catch around the manifest check looks at cancellationToken.IsCancellationRequested only to choose the log label, "cancelled" or "timeout", when it calls LauncherUpdateService.WriteUpdateCheckLog. In both cases it then builds a LauncherUpdateServerCheckResult with ApiTimeout, so the loop goes on to the prompt even though the caller has already walked away. The 90 s timer and the caller's token both raise the same exception type, and only the outer token tells them apart.

I keep the log write as it is, so both cases are still recorded under their own label. Right after it, I call cancellationToken.ThrowIfCancellationRequested(), so a caller cancel leaves the method while the timer case still falls through to the ApiTimeout result. Filtering the catch with `when` would skip the log for a cancel, so I do not use it. The comment needs rewording to match. Callers probably need a look to confirm they handle the OperationCanceledException that now comes out. Tests should cover two cases: a cancelled outer token throws and shows no prompt, and the timer alone still produces ApiTimeout.